The method that averages a set of line definitions is hard to read. Its locals have names that are unclear or misleading: a misspelled count of oblique lines, an "aux" X intercept, and a slope called "xDefault". It also compares a count against `default` and adds casts and a placeholder null argument that do nothing. I want the method cleaned up so each value says what it holds. The averaged line it returns must stay exactly the same for every mix of vertical, horizontal and oblique input.

The method counts vertical and horizontal lines and treats the rest as oblique. If any line is vertical and any is horizontal, it throws. If vertical lines are mixed with oblique ones, it averages slopes as angles folded into [0, π) and averages the X intercepts. Vertical lines alone become a vertical line at the mean X intercept. Horizontal lines alone become a horizontal line at the mean Y intercept. Everything else gets a plain average of slope and Y intercept. The logic is sound, but the names hide it. `oblicuous` is a misspelling. `xAux` is really the mean X intercept. `xDefault` is really the average slope. `xInterceptDefault` exists only to pass null explicitly. `oblicuous == default` also hides a simple comparison with zero.

I am renaming these to `obliqueLines`, `xIntercept` and `averageSlope`, comparing with 0, and dropping the `(double?)` casts. A plain double converts implicitly to a nullable parameter. I am also calling the constructor with only slope and Y intercept instead of passing a null X intercept. That step is the one place behaviour could drift, so I still need to look at the `LineDefinition` constructors. I need to confirm the third parameter defaults to null. I also need to confirm that no other overload taking two doubles would now win overload resolution because the argument is no longer `double?`. The named `xIntercept:` argument in the vertical-plus-oblique branch should still bind to the same parameter.

No other file should need to change. Tests should pin down the current outputs:
- a vertical line with slopes 1 and -1 gives a near-vertical slope and the mean X intercept
- vertical lines only give a vertical line
- horizontal lines only give a horizontal line
- horizontal mixed with oblique lines give the plain slope average and Y intercept, with no X intercept set
- vertical mixed with horizontal lines still throws